The view pages are declared as partial classes spread over several files, and their class-level declarations (WKView mappings, XAML compilation settings, constructors) are repeated and conflict. NewFollowUpPage should declare each thing once, with no stray imports, so the Views project builds cleanly and predictably.

NewFollowUpPage carries both a WKView("NewFollowUp", typeof(NewFollowUpViewModel)) mapping and XamlCompilation(Compile). Sibling pages such as TaskFormPage, CaseOverviewPage and CalendarPage have the same WKView mapping in more than one partial file, and some also repeat XamlCompilation (TaskFormPage) or InitializeComponent constructors (CaseOverviewPage). Those attributes are probably single-use, so repeating them on one class clashes. I keep XamlCompilation on NewFollowUpPage and drop the WKView line, along with the blank line after it. The Globalization using looks unused, so I remove it as well.

Before dropping WKView, I still need to confirm that the NewFollowUp-to-NewFollowUpViewModel mapping survives somewhere: in another partial file of this class, in generated code, or in a central registration. If none of those holds it, navigation by the "NewFollowUp" key would probably stop resolving. The test to pin down is that navigating to "NewFollowUp" still builds this page with NewFollowUpViewModel as its binding context, and that the project compiles with no duplicate-attribute errors.